Under Mono, clicking, double-clicking or dragging on the exact pixel where a one-digit amount ends in the debit or credit box leaves the caret past the end of the text. The next key press, or a double-click's word selection, then throws. The amount boxes should handle these mouse actions without ever crashing.

Right now txtdebet and txtkredit are plain TextBoxes with a MouseUp handler, CaretDalamTeks, that clamps SelectionStart and the selection's end back to TextLength once the click is over. That is too late. A double-click throws during Mono's own word selection, before MouseUp runs. A drag can also leave things bad mid-gesture. The root cause is Mono's hit test: a hit on the pixel column where a one-digit amount ends maps to one past the text.

So I want to fix the input, not repair the result. I'll subclass TextBox and override WndProc. For mouse move, left button down and left double-click (0x200, 0x201, 0x203), when the low word of LParam, the x coordinate, equals GetPositionFromCharIndex(TextLength).X, I shift it one pixel left. The caret then lands at the end of the text. Both boxes get created as this subclass, and the MouseUp wiring and the old handler go away. A test should click, double-click and drag on that column with a one-digit amount, then press BackSpace, Delete, or Shift+Left followed by a digit, and expect no exception.